The DevExpress grid form in Quarovan.Standard.Forms misbehaves in several related places. When the view is sorted or filtered, the cell-level handler reads the wrong row object because it indexes the raw data source by row handle. Clearing the grid's data source throws instead of resetting the item type. Refreshing the category combo box can reselect a different category, or fail, when the category list changes. Pasting into an empty grid can start in the wrong column when columns have been reordered or hidden. All four should act on what the user actually sees.

In the cell handler I take `args.RowHandle` and use it as an index into `GridView.DataSource` cast to `IList`. A row handle is a view position, so once the user sorts or filters, `collection[rowIndex]` returns some other item, and I end up checking property info against the wrong object. `GridView.GetRow(rowIndex)` resolves the handle through the view, so I switch to that. I keep the `IList` null check as the guard so the behaviour for non-list sources stays as it is, and I update the comment. When the data source changes, the handler calls `GetType()` on `GridControl.DataSource` without a check, so setting it to null throws. I set `ItemType` to null and return early. That skips `UpdateButtons()`, which probably needs a look to see whether the buttons should refresh in that case too.

The category refresh saves the index of the old selection and then applies that same index to the new `categories` array. If the list shrinks, grows or reorders, it picks the wrong entry or goes out of range. I capture the previous `CategoryDisplayItem` before clearing, then match on `Text` in the new array. If no entry matches, the selection is left unchanged rather than guessed. Matching by text assumes category texts are unique enough, which seems reasonable for display items.

For pasting into an empty grid, the loop stores the index `i` into `GridView.Columns`, but later code compares it with `VisibleIndex`. Those differ as soon as a column is hidden or moved, so I store `column.VisibleIndex` and fix the comment. The loop still walks `Columns` in collection order, not visible order, so "first" means first in the collection that is visible and editable. That is probably acceptable but worth noting.

Tests should cover these cases:
- a sorted or filtered view returns the displayed row's object;
- a null data source does not throw;
- a reordered category list keeps the same selected text;
- an empty-grid paste lands in the correct visible column when a leading column is hidden.